The network packet classes are cluttered with redundant explicit casts, such as passing a null chunk as "(Chunk) null", wrapping a MemoryStream in "(Stream)" and passing "this" as "(NetPackage) this". Locals also carry awkward underscore-prefixed names. This makes the packet code harder to read and review. The code should be tidied up with no change in behaviour or wire format.

In TileEntityPacket, Read builds the tile entity through TileEntity.Instantiate with a null chunk cast to Chunk. Process serializes the incoming tile entity into a MemoryStream through a BinaryWriter and reads it back into teFromWorldPos through a BinaryReader, and each constructor argument is cast to Stream. On the server it rebroadcasts with SendToAllConnectedClients(1, (NetPackage) this). All of these casts are implicit conversions the compiler already performs. The local named "_writer" reads like a parameter. I plan to drop the casts and rename it to "writer". The one thing to check is the null literal: if Instantiate has another overload whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to look at its overloads before removing "(Chunk)".

The same cleanup applies across the sibling packets: GameStatsPacket (Stream cast, int cast on ReadInt16) and RecipesListPacket (rename num to count, _writer to writer). The explicit (int) on BaseStream.Length stays, because that conversion is from long and is required. Nothing is functional here, so the useful check is that the code compiles and that a tile entity round-trips through Write/Read and Process with the same bytes as before.